When a device is disconnected while it is logging, the logging timer keeps running. Its ticks then try to read from a Modbus master that has already been cleared, and they fail with null-reference errors instead of doing nothing. Starting a new logging run has a related problem: the first tick can fire before the new measurement is reset, saved and marked as Logging. In the medium view, the average-point and graph refresh can also start before the selection it depends on has finished. Disconnecting should end logging cleanly, and a new run should begin consistently.

Right now `StartLogging` calls `StartTimer(interval)` first and only then runs `ResetForNewMeasurement`, `InitialSave` and the switch of `DeviceState` to Logging. The comment relies on the first tick being up to a second away, but the tick-alignment code recalculates due times with `_timer.Change`. So I don't want to assume there is always a gap. If a tick lands early, it runs against the old blobs, or against a state that isn't Logging yet. Moving `StartTimer` to the end means the first tick always sees the new measurement and the Logging state. I'll update the doc comment to say that.

`Disconnect` sets the state to Disconnected and clears the master, but it never stops the timer. Later ticks go into `ReadFromServer`, where `await _modbusMaster?.ReadFromServer(ma)` awaits a null Task once the master is gone, and that throws. The existing comment says clearing the master makes later `SendCommand` calls send nothing, but that only holds if the null-conditional result is never awaited. The real fix is to call `StoppLogging()` at the start of `Disconnect`. A derived device class overrides `Disconnect` and nulls its own `_modbusMaster`, so it needs the same call; I'll check the other overrides for the same pattern. I still need to confirm that `StoppLogging` does nothing harmful when no logging is running, because Disconnect will now call it every time.

Stopping the timer does not cover a tick that is already running when Disconnect clears the master. A command sent after disconnect also still reaches these read and write paths. So I'll make both the read and write awaits fall back to `Task.CompletedTask` when the master is null. That makes the documented "send nothing" behaviour actually true. I could add an explicit null check with an early return, but the coalescing await is one line per method and keeps the existing shape. The timer handler also builds log messages with `_modbusMaster.CurrentJob` in three places: the normal tick and both timer-correction branches. Those dereference the master directly, so an in-flight tick could throw while only trying to write a diagnostic line. I'll switch them to `?.`, so the message just has an empty job.

In the medium view model, `MakeSelection` is `async void` and is called without awaiting, as its own comment admits. The average-point branch then re-initialises the graph from a selection that may be half-built. I'll change it to return `Task` and await it. That also means its exceptions reach the caller instead of escaping as unobserved `async void` faults, so the caller's error handling now applies to them. I'll rewrite the comment to say the selection finishes first. That file needs `System.Threading.Tasks` imported. Other callers of `MakeSelection` should still compile, because they can ignore the returned Task, but they may deserve an await too.

One remaining edge case: `StoppLogging` running inside Disconnect while a tick is blocked in a read. The timer stops, but the current callback still finishes. With the null guards it should finish without throwing. Whatever it writes to the measurement after disconnect is something I should look at in `StoppLogging`'s own handling.

Tests should pin down four things. First, after StartLogging, the first tick observes Logging state and the reset measurement. Second, calling Disconnect during logging stops any further ticks, and a read or write issued afterwards completes without an exception. Third, Disconnect on a device that isn't logging still works. Fourth, in the view model, the average-point refresh runs only after the selection has completed.